RetrieveContent in the WebHook2019 audit code swallows failures. When the Management Activity API rejects a request, for example because no subscription is active or the tenant is wrong, it returns an empty string. That looks the same as a quiet feed, so callers cannot tell "no audit records" from "the call failed". It also ignores the start and end times it is given and always returns the default range. I want errors to surface as exceptions carrying the service's reason. I also want a supplied time window to limit which records come back.

Today RetrieveContent builds the first content URL from tenantId, AuditType and PublisherIdentifier only. The startTime and endTime parameters are accepted but never reach the request. Any non-success response on the listing call ends the loop with a break. A per-blob fetch that fails is skipped, and the catch blocks inside and around the loop are empty. The net result is that every failure collapses into an empty or partial string. The existing test even asserts that calling without a subscription returns "", which locks that behaviour in.

My plan is to append startTime and endTime to the first-page URL only when they are non-empty, escaping each with Uri.EscapeDataString so the colons in ISO timestamps survive. On a failed listing or blob response I throw HttpRequestException with the response's ReasonPhrase, and both catch blocks rethrow. I could return an error string through a ref parameter the way StartSubscription does. But RetrieveContent already returns content, and the sibling user enumerator is moving to exceptions as well, so I'm keeping the two consistent. Next-page URLs come from the service and probably already carry the window, so I leave them alone.

The test should pin three things. Without a subscription the call throws HttpRequestException with message "Bad Request". An unknown tenant throws some exception, perhaps not an HTTP one, since token acquisition may fail first. A 09:00–12:00 window on 2026-12-02 should include sp-rec-3 and sp-rec-4 and exclude sp-rec-2 and sp-rec-5, while the unwindowed call still returns all five records.